Every settings section view model (the DB-switch section, the discrete input section, the admin section and others) carries its own copy of the same bookkeeping. Each has the per-value changed and error flags, the handlers that update them, the HasChanged/HasError properties, and the firing of the tree-lamp events for its node. The copies differ only in the value count and the tree node id. Fixes and additions have to be repeated by hand in every section, and the copies can drift apart. The sections should share one implementation, and their behaviour should stay the same.

Today Settingsdb derives straight from Common.BaseModel and declares everything itself. It has the two delegate types, the public HASError_2 and HASChanged_2 arrays, indexarray, and the protected Contens array. Its constructor allocates all three arrays with count (4) before it fills Contens. Item_eHAS_Error and Item_eHAS_Changed cast the sender to IEXTContent and write the flag at its indexarray_2, swallowing any failure. They then recompute HasError or HasChanged through hasitError or isitchanged. The property setters raise eHAS_Error/eHAS_Changed, fire OntreeLampError/OntreeLampChanged on the app event pool with an ActivateParam built from idPoint, and notify the property. SettingsDI_VM and SettingsAdminVM_v1 carry the same block word for word. Only count and idPoint differ.

The need is plain duplication, so I pull the shared part into an abstract base, SettingsSection, that derives from Common.BaseModel. Its protected constructor takes the count and the tree node id. It allocates the flag arrays and Contens, and it keeps the id in a private readonly field that the setters use when they fire the lamp events. I could have made the id an abstract property that each section overrides, as the const idPoint in each class almost invites. A constructor argument is simpler, though, and avoids a virtual call before construction has finished. Each section already has count and idPoint as constants, so `: base(count, idPoint)` works with no other change. The private idPoint constant stays in each class for that call.

Order of construction matters here. The base constructor runs before the derived body, so Contens already exists with the right length when Settingsdb fills its four slots and wires up the content events. isitchanged and hasitError stay protected virtual, so any section that overrides them keeps its own logic. I'll check whether any do. The delegate types move into the base as nested types. External code that names them through a derived class probably still resolves, because C# finds nested types through inheritance, but I want to grep for such uses. The public fields HASError_2, HASChanged_2 and indexarray keep their names and visibility, so outside readers should be unaffected.

I also add a protected virtual ItemChanged(int index) hook to the base. Item_eHAS_Changed calls it after it records the flag and before it recomputes HasChanged. The default does nothing, so sections that don't override it behave exactly as before. It gives a section a single place to react to one value changing, instead of subscribing again. For Settingsdb itself the rest stays as it is: the DB1/DB2 transition times, the CurrentDB toggle, and the property accessors over Contens.

The other sections need the same treatment. For SettingsDI_VM (count 5) and SettingsAdminVM_v1 (count 6), the base type changes, the constructor chains to the base, and the duplicated fields, handlers and properties go. The rest of the sections should be checked for the same pattern and moved as well. I also need to make sure the base file's using directives cover everything the moved code touches: Singleton, EventPoolEnum, ElementEventArgs and ActivateParam.

A test should pin down several things. The arrays are sized by the count each section passes. Raising eHAS_Changed on one content item sets HasChanged, and clearing it brings HasChanged back to false only when no other item is flagged. The same holds for errors. The lamp events carry the section's own node id: 2695938258 for Settingsdb, and not a neighbour's id.